The house block report no longer compiles because the distance unit enumeration now uses a single kilometre member name and the old short one is gone. The "Distance from coast" row should keep reporting the block's distance in kilometres so the report builds and reads as before.

Right now the house block section builds its "Distance from coast" row from DistanceUnitEnum.km and Block.DistanceFromCoast, next to the rainfall, resident count and sewage rows. The enum has been renamed so that its kilometre member is Kilometres. The tree, crop, pastoral and cut-and-carry sections are being moved to that name too, whether they used km or Kilometre before. I only need to point this row at Kilometres. Bringing back an alias in the enum would leave two names for one unit, so that is worse.

This file passes the enum value to CreateItem directly. The crop and pastoral sections wrap it in GetXmlEnumAttributeValue. I am leaving that call shape alone here. How the bare value ends up rendered as a unit label still needs a look.

A test should build a house block report and check that the "Distance from coast" row carries the kilometre unit and the block's DistanceFromCoast value.